The thumbnail item view no longer compiles, because the regenerated `cs` protocol definitions rename the corps type enum members. The trap check that picks the sprite depth needs to use the new names, so that trap units (geyser, tesla, bomb, dalle trap) still draw at the trap depth.

In `ThumbItemView`, the depth of the defence sprite depends on `type`. If it equals one of four `cs.EnmCorpsType` values, the depth is `DEPTH_TRAP`. The code still names those values `EnmCorpsType_RisingMines`, `EnmCorpsType_Plague`, `EnmCorpsType_BoomMine` and `EnmCorpsType_StasisTrap`. The protocol enums now use upper-case names. Other code already relies on the new style: `EnmStatusCode.ENM_STATUS_CODE_SUCC` in place of `EnmSuccess`, and `EnmCorpsType.PVPBOSS` in place of `EnmCorpsSubType.PVPBoss`. So the old member names probably no longer exist.

The fix is to map each old name to its new one: `GEYSER`, `TESLA`, `BOMB` and `DALLE_TRAP`. I keep the four-way comparison and the int casts as they are. Reshaping the logic would widen a rename into a behavior change. I still need to confirm that these new members keep the numeric values the old ones had, because `type` arrives as an int. A quick test should check that each of the four trap types gets `DEPTH_TRAP` and that other types do not.